On slot modules, the sync and battery-backup calls (GetSync_Encode, SetSyncData, EnableBatteryBackup_CF, GetBatteryBackup_CF) build no slot command, yet they don't report that the way the LED and encoder-mode calls do with 13. Callers can't tell nothing happened. They should return 13 so the outcome is explicit.

In each of these four methods, the slot-module branch of the switch returns cmdErr from an inner block when that block applies. Otherwise it hits a plain break and leaves the switch. No slot command is built or sent on that path. What the code after the switch then returns still needs a look, but it probably reports something other than 13, perhaps success. That is inconsistent with the LED, encoder-mode and SetSync calls, which already answer 13 with nothing sent. In two of these methods, GetSync_Encode's and SetSyncData's neighbours, the case 1/3 branch already returns 13.

The narrowest fix is to replace each break with return 13. The inner cmdErr returns stay as they are, and case 1/3 behaviour is untouched. I'd rather not restructure the post-switch code, since other branches may rely on it.

The slot-module test in the test project should assert 13 from all four calls alongside the existing LED and encoder checks. Its comment should now mention sync and battery too.